Setting the date and time on several scales at once is unreliable: the communication layer is not built for concurrent use, so calls to different scales can interfere with each other. Editing the date/time cell in the scale grid also misbehaves. The edit checks react to the wrong column, and a value typed in the user's usual local date format is rejected as wrongly formatted. Setting clocks and editing dates should both work dependably.

Today the set-time handler starts one Task.Run per scale and waits on all of them with Task.WhenAll. Each task calls CServerCommunication.SetScaleDateTime. CServerCommunication is static and not reentrant, so running those calls side by side on pool threads lets them trample shared state. I could put a lock inside SetScaleDateTime, but that is a change to the communication class and its other callers. The simplest correct fix is a single Task.Run that loops over the scales in order. The UI thread stays free, the await still resumes on the UI thread, and FillRows can touch the grid afterwards as before. It is slower with many scales, but correctness comes first here.

The two edit handlers, dataGridView_CellBeginEdit and dataGridView_CellEndEdit, both filter on column index 2. The date/time column is probably at index 3 now, so the wrong cell gets its old value saved and checked. Both checks have to move to 3 together. Otherwise BeginEdit and EndEdit disagree, and _cellValueBeforeEdit no longer matches the cell being restored. I should also confirm how the grid columns are set up.

Parsing uses CultureInfo.InvariantCulture. That rejects day-first local formats, or worse, reads day and month the other way round. The grid probably displays the value in the current culture, so parsing with CultureInfo.CurrentCulture makes round-tripping the shown text work.

A test should cover three things. First, several scales get set one after another with no overlapping calls. Second, an edit to column 3 in the local format is accepted. Third, bad text puts the old value back and shows the warning.